The FPS counter component shows nothing. Its OnGUI and Update methods are empty, so frames are never counted and no rate appears on screen. It should display the average frame rate, refreshed once per update interval, so performance can be watched while the game runs.

Right now Start only resets _timeleft to UpdateInteraval. OnGUI and Update are empty, so _frames, _accumulateFPS, _currentFPS and _styleFPS never get used, and the doc comment on _timeleft says as much. I want Update to subtract Time.unscaledDeltaTime from _timeleft, add the instant rate 1/unscaledDeltaTime to _accumulateFPS, and count a frame. Once _timeleft reaches zero or below, it publishes the mean formatted as a whole number followed by " FPS", then resets the timer, the sum and the count. I use unscaled time so pausing or slow motion through timeScale doesn't distort the reading. I average per-frame rates rather than dividing frames by elapsed time because the existing fields already point to that approach.

OnGUI draws _currentFPS as a label at a fixed rect, using a style created in Start. Other files alias GUI to Utils.GUI, probably so that tests can record labels. A test running for half a second should pin the label to "60 FPS". I also update the _timeleft comment.